Several methods in the services and plugin code assign a freshly built list or query to a local variable only to return it on the next line. This adds noise without meaning. The methods should return the value directly, with the same results and the same copy-on-return behaviour.

In this file, three methods pull a cached list from the cache manager, copy it into a new List of ProductAttribute or ProductVariantAttribute, store the copy in a local named list, and return it. The local carries no meaning. The comments explain the real intent: callers get a copy so the cached list stays unchanged. Returning the copy directly keeps that guarantee and reads more clearly. The same pattern appears in the manufacturer and specification attribute services and in the plugin table-drop and menu helpers, so I will clean them up together.

This is purely a readability change. I must keep the copy and not return the cached list itself, or callers could mutate the cache. Where a cache lambda returns a query that is only turned into a list later, that deferred behaviour should stay as it is. The existing tests should still pass. A useful check is that changing a returned list leaves the next call's result unchanged.